Page Up, Page Down and the arrow keys are supposed to scroll a form's panel whenever a scroll bar is visible. In practice they seem to scroll only when both the horizontal and vertical bars are showing. A form that has only a vertical bar, which is the usual case, does not react to these keys. Scrolling should work when either bar is visible, on every form that has this handling.

Every form checks visibility by calling GetScrollState once with ScrollStateHScrollVisible | ScrollStateVScrollVisible. The comments say the intent is "either scroll bar". ScrollableControl.GetScrollState probably returns true only when all the requested bits are set, so the combined mask works as "both bars visible". That would explain why a form with only a vertical bar ignores the keys. I plan to ask about each bar in its own call and join the two results with ||. I will update the nearby comments to say the same thing.

I am keeping this inline at each call site rather than adding a shared helper. The forms share no base class, so a plain expression is the least disruptive choice. The parentheses around the || matter because && binds more tightly. The same goes for the negated early-return form in one file, for the one that uses the non-short-circuit &, and for the one compared with == true. This file has a second site, in the keyData handler, which needs the same fix.

A test should cover four cases. First, with only the vertical bar visible and focus inside an UltraTextEditor, PageDown scrolls the panel. Second, with only the horizontal bar visible, the keys also scroll. Third, with neither bar visible, the keys stay unhandled. Fourth, with focus outside an UltraTextEditor, nothing scrolls.